When a program is read back from the PLC, instructions with operator IDs 1324 to 1326 lose the timer/counter device number they carry in bytes 4-5. Their device is never resolved or registered in the symbol table. These instructions should decode their device the same way the existing timer and counter instructions already do.

The decoding code only pulls the device number from bytes 4-5 when OperatorID is 1019 through 1023, 1033 or 1034. It then picks the operand type with the test OperatorID <= 1022: Timer if true, Counter otherwise. The result goes through ConvertStringIntoAllocationNumberFormat and m_SymbolTable.CheckAndAdd. Operator IDs 1324 to 1326 also carry their device in those bytes, but they fall outside the check, so device stays string.Empty and the instruction comes back without its operand.

The smallest fix is to extend the condition with an inclusive range of 1324 to 1326, using both ends. I am not adding a separate branch. Because all three IDs are above 1022, they will be classified as Counter with no further change. I believe that fits these instructions, but I should confirm it, since a timer-type one would need the type test changed too. A test should decode each of 1324, 1325 and 1326 and check that the expected counter device is produced and added to the symbol table. It should also check that 1323 and 1327 are not treated this way.